The firewall check reads the active profile mask from the COM firewall policy through an explicit integer cast on a dynamic value. The cast adds noise to an already dense line. Please simplify that read so it stays easy to follow, without changing how active profiles are detected or how a disabled firewall is reported.

The code creates HNetCfg.FwPolicy2 as a dynamic object and puts (int)fw.CurrentProfileTypes into an int mask. It then tests bits 1, 2 and 4 and throws if FirewallEnabled is false for any active profile. Because fw is dynamic, assigning the property straight to a declared int already converts it at runtime. The explicit cast is probably redundant and only makes a crowded line harder to read. So I plan to drop the cast and keep the int declaration, and leave the bits array, the loop and the exception message as they are.

One edge case matters. An implicit dynamic conversion is stricter than an explicit cast, so a non-integer value such as a double would fail to bind instead of being narrowed. The policy object probably returns a plain 32-bit integer for this property, so behaviour should not change. That assumption is worth a quick check. A test should confirm that the mask is still read as an int and that a disabled active profile still throws the same message.